The weapon thumbnail tool in the dev tools does not get through its full list of weapons. It should load and render every torpedo, warplane and turret it names and write a PNG for each one, without raising exceptions. This matters because the weapon thumbnails come from this tool, and nothing catches it when the tool breaks. A test should render all of them in one frame and check the file count.

The dev tools test class already drives editor-only behaviours through the game loop. It starts the game, advances frames with Program.Frames, and checks Engine.Exceptions. There is no coverage yet for WeponThumbnailRenderer, which holds private mRenderCamera and mOutputTexture fields that its editor scene normally assigns. I'll add a generic helper that builds the tool on a new GameObject and fills those two fields by reflection with a fresh Camera and a 512×512 RenderTexture. It then runs the given number of frames and counts the files in mDataPath whose names contain the prefix. The tool's output path is a Windows path that reduces to a bare file name here. So I'll switch the current directory to mDataPath for the frames and restore it in a finally block, so a failure doesn't leave later tests in the wrong folder. Making the helper generic probably lets other thumbnail tools reuse it.

The test reaches the main menu and then expects 9 + 14 + 131 files from one frame. Those numbers should match the torpedoes, warplanes and turrets the tool lists. It also asserts there are no exceptions. Getting this to pass probably means fixing whatever stops the tool from loading or rendering some entries. Those fixes are in other files I still need to look at, such as weapon lookups or asset loading. The exact count pins down that no weapon is silently skipped.